The audio settings test drives the world map inside the test process and then calls EngineHost.Quit to flush preferences, which ties the test to in-process engine state. It should run the scene as a separate play session and check the saved output, so the test is isolated and reflects what a real run persists.

Right now the test starts WorldMap in the test process with Session.StartFresh and drives it through Session.Run. It then reads the screen through Player.Program.Screen(), calls EngineHost.Quit so the preferences get written, and checks PlayerPrefs.GetFloat("sfxVolume") in memory. That mixes the test's own process with the game's engine state. The quit call is probably a side effect the later server section of the test would rather not inherit, and the in-memory PlayerPrefs read does not prove the value was actually saved.

Session.Play already takes a scene, a level argument and a command list, and returns output, so I'll add "screen" at the end of the commands and assert on the returned text. The close-button click and the quit call are no longer needed. For the volume, I'll read playerprefs.json under Session.DataDir/play and check that "sfxVolume": 0.0 appears, which pins down that the toggle is persisted. The exact JSON number formatting still needs a check.